TextHelper exposes the same substring operations under several different names (RightPart, GetRight, RightString, LeftPart, LeftText and others), and the forms call them inconsistently. The GL code form and its siblings should use one consistent left/right naming, so readers and maintainers don't have to work out whether the variants differ.

In frmGLCode, btnCodeClass_CheckedChanged handles all seven btnCodeClass radio buttons. When a button becomes checked, it takes the last character of the button's name through TextHelper.RightPart and stores it in xCodeClass. It then calls RefreshCodeView. The unchecking event is ignored because of the Checked test. The only thing to change here is the helper call: I switch it to TextHelper.Right with the same count of 1. The result has to stay the single trailing digit, "0" through "6".

The same rename has to reach every other caller of the old helper names in the project, or those calls will break if the aliases are retired. I see RightPart, LeftPart, GetRight, RightString and LeftText across the other forms. Two spots need a closer look because they are not a plain rename of a right-part helper. One is frmAccountBook_generalLedger's MidFrom call on the sheet name. The other is the FilterCodeNumber call in frmSMInputGLCode. A test should check that checking btnCodeClass4 sets xCodeClass to "4" and refreshes the view.